The shared helper class in MelteVan is hard to read. The culture object used for date parsing and formatting has an opaque name that says nothing about its purpose. The header/footer/print-template routines (SelectHF, DeSelectHF and both SelectHFFT overloads) compare the isHeader argument against bare 0, 1 and 2. Anyone reading them has to remember which number means footer, header or print template, even though the project already has the ISHEADER enumeration that names these cases. Please make these spots self-explanatory without changing any behaviour. This is part of a wider readability cleanup.

The class keeps a static culture, ifo, built in the static constructor from "en-US" with its ShortDatePattern set to "dd/MM/yyyy HH:mm". DateFromString and DateToString use it. DateFromString trims any input longer than 16 characters to its first 16 before converting. The name ifo does not say that this culture exists only to pin the date format. I want a name that says it is the culture for dates. The field is private to the class, so renaming it touches only the constructor and those two methods. The construction and the pattern stay exactly as they are.

The larger readability problem is the isHeader integer. SelectHF and DeSelectHF treat 1 as header and 0 as footer when they fill in or clear HeaderDescr and FooterDescr on the EPaperNode. Both SelectHFFT overloads start with col set to "HeaderID" and switch it to "FooterID" for 0 or "TemplateID" for 2. The tree-based overload then sets HeaderID/HeaderDescr or FooterID/FooterDescr on each selected node's EPaperNode. Elsewhere the code already compares against ISHEADER, for example HFFTSelect checks IsHeader against (int)ISHEADER.PRINTTEMPLATE. The same comment there documents 0 as Footer, 1 as Header and 2 as PrintTemplate. So this class is the odd one out, mixing meanings that the rest of the project names.

I could change the parameter type to ISHEADER itself. That would ripple through every caller and through HFFTSelect's int field and property, which turns a readability pass into a signature change. Keeping int and comparing against (int)ISHEADER.HEADER, (int)ISHEADER.FOOTER and (int)ISHEADER.PRINTTEMPLATE keeps every call site compiling unchanged and still removes the magic numbers. A later pass can tighten the type if that is wanted. In the same cleanup I also set HFFTSelect's initial isHeader value to (int)ISHEADER.HEADER, so the default reads the same way.

The edge case that matters is the enum's underlying values. The replacement preserves behaviour only if HEADER is 1, FOOTER is 0 and PRINTTEMPLATE is 2. The comment in HFFTSelect suggests this, but I still need to check the enum declaration itself, not trust the comment. The branch structure does not change. Any value other than the named ones still falls through to "HeaderID" for col and leaves the descriptions untouched in SelectHF and DeSelectHF, the same as now.

Since nothing should behave differently, a test should pin down equivalence. DateFromString should parse a "dd/MM/yyyy HH:mm" string and an over-long string cut to 16 characters to the same DateTime as before, and DateToString should round-trip with it. For the header logic, calling SelectHF and DeSelectHF with each ISHEADER value should set or clear the matching description on the node. The SelectHFFT overloads should pick HeaderID, FooterID or TemplateID as they do today. A quick assertion on the enum's integer values would catch any mismatch early.